After a database backup runs, the recorded destination folder and command line sometimes name a different timestamped file from the one just written. They should always match the actual backup. Also, parsing a connection string that has neither "initial catalog=" nor "data source" should not crash.

Right after `serverObject.DbBackup(...)`, the code clears the shared `_datetime` stamp and only then reads `FileName` into `DestinationFolder` and `BackupName` into `CommandLine`. The existing comment admits that `FileName` follows the stamp rules, and `BackupName` probably does too. Reading them after the clear can therefore produce a new stamp, so what we record doesn't describe the file `DbBackup` just wrote. I'll move the clear after the two reads. The next backup still gets a fresh stamp, and these values stay tied to the backup that ran. I'll rewrite the comment to say so. A test should run a backup and check that `DestinationFolder` and `CommandLine` equal the names passed to `DbBackup`.

In the connection-string branch without "initial catalog=", `cnn.IndexOf("data source")` returns -1 when that text is missing. Passing -1 as the start index to `IndexOf("=", ...)` throws. Clamping the start to 0 with `Math.Max` keeps the branch from throwing, and it then probably takes the text after the first "=". I haven't traced what the later substring math does when there is no "=" at all, so that case needs a look. A test should feed a string without "data source" and confirm it doesn't throw.